In the Hp upgrade branch of the viewer, the cast of the item data to a tank item is held in a one-letter local, `t`, which makes the stats code hard to read and search. Give it a descriptive name, and keep the nearby comment that names it in step, so the branch reads clearly. Behaviour must not change.

When `itemData.upgradeType` equals `UpgradeProperty.Hp`, the branch casts `itemData` to `DataTankAsItem` with `as` and stores the result in `t`. It then reads the current HP, the HP at `itemMaxLevel`, and the HP at `itemLevel + 1`, clamping the last with `Mathf.Min` against the max. Further down it sums `GetCurrentPower()` over `t.hiddenItems` to fill the third attribute slot. The comment above the cast already warns that any item other than a tank makes the cast null and the next line throw, and it refers to the variable by name. I'm only renaming `t` to `tankData`. I'm not adding a null check here, because that would change behaviour and belongs in a separate decision.

Every use needs updating: the three HP calls, the `hiddenItems.Length` test, the loop bound and the loop body, plus the comment text, so it doesn't point at a name that no longer exists. `itemData.itemLevel` keeps reading from `itemData`, just as it does now. I'm doing the same kind of rename elsewhere: `list` to `linkedSlots` in `TankSlot`, and `temp` to `spreadBullet` in the shotgun spread bullet. No new test is needed. Compiling proves the rename is complete, and the existing Hp and hidden-power displays should show the same values as before.